Callers of Inventory.AddItem ask for the "item acquired" feedback through differently named flags (updateUI here, showAcquiredPopup when skill points are granted on death). Collecting building resources should show the item panel the same way other rewards do, under one clear name.

When the player collects from buildings, the overview panel loops over each building's resourcesProduced and adds currResources[i] to the inventory with updateUI: true. For Water_Tank and Snack_Stand it also adds resourcesConsumed with currConsumables[i]. The DeathPanel does the same kind of grant with showAcquiredPopup: true. Two names for one intent make it unclear whether "update UI" means refreshing counts or showing the acquired panel. I am settling on a single AddItem option, showItemPanel, and passing it at every call site.

I keep named arguments rather than positional booleans. Any caller still using an old name then fails to compile instead of silently changing behaviour, so the remaining call sites probably need a look. A test should check two things: collecting from a normal building raises the item panel for each produced resource, and a Water_Tank or Snack_Stand also raises it for its consumables.